The room test never exercises drag gestures. It checks status points, coordinates, dress abilities and the coin prompt for a coordinate slot, but not dragging a dress onto the character or dragging presents to her. Those are core room interactions. If they break, the game looks fine in every other respect while the player can no longer change clothes or give gifts. The room scenario should also show that a dragged dress is worn and saved. It should show that dragged presents raise the relationship, and that the server's saved state agrees with the screen.

The room test today ends after the coordinate-slot purchase prompt. It taps SystemNo and confirms that no loadBtn shows up in dressSetWindow. Nothing after that uses the drag command, even though dressing and gifting in the room both work by dragging. I'll continue the same session: close the dress set window, drag Step2ScrView/ScrollItem3 left by 200 onto the character, tap endBtn and then SaveBtn. At that point addParamLabelList1 should read "+10", which shows the new dress's parameter bonus was applied.

For presents, I'll open presentBtn and drag ScrView/ScrollItem0 and ScrollItem1 (the bouquet and the cake) the same way. The list should then show 花束 and ケーキ each at ×4, and relashipGauge/relashipLabel should read なかよしLv3. The on-screen label could update without the server agreeing, so the UI alone isn't enough. Like the deck-drag case in the card test, I'll parse server.json from player.dataDir. I'll check that user 1's first chara has relashipLv 3 and that items 150011 and 150012 each have num 4. That needs System.IO, System.Linq and Newtonsoft.Json.Linq imports. The method name also grows to say that it covers drag-dressing and presents.

The item check picks entries by itemId and compares them in array order against { 4, 4 }. Both counts are equal, so the order doesn't matter. Dragging by a relative offset depends on the character sitting to the left of the scroll items. If the layout moves, the drags may probably miss. That failure would show up in the assertions rather than pass quietly.